TextureAnimation looks up the UISprite component with GetComponent every time it assigns the atlas after a resource load or toggles the sprite's enabled state. It should reuse a sprite it already has, so these frequent paths avoid repeated component lookups.

Right now, both the load callback passed to ResourceLoad.ResourceHandler.Instance.LoadRes and the else branch that sets sprite.enabled and isActive overwrite the sprite field with gameObject.GetComponent<UISprite>(). That means a lookup on every call, even when sprite already holds a valid reference. GetComponent isn't free in Unity, and this code probably runs often as animations start and stop. I'll keep the null test the code already uses, so behaviour stays the same when no UISprite exists. The only change is to fall back to GetComponent when sprite is null.

One edge case: Unity's overloaded null check treats a destroyed component as null, so a stale reference still triggers a fresh lookup. A test should check that the atlas is still assigned and enabled is still toggled with and without a cached sprite, and that nothing breaks when the object has no UISprite.